Cancelling a configuration edit does not fully undo it. Changes to modules, and to CPU objects other than the selected one, survive the cancel. The configuration tree can also keep showing the edited modules instead of the restored ones. Discarding an edit should return the whole configuration, and its display, to the state it was in before the edit began.

Before editing starts, the snapshot `g` is taken with `Config.Clone`. That is a `MemberwiseClone`, so the copy shares every CPU object, its modules and the PC with the live `Config`. The code tries to make up for this by re-cloning only `CPU_Selecionada`, its `InterfaceSerial`, and `PC`. Everything else stays shared: the CPU list, the modules and other interfaces. So edits made through the property grid also change the snapshot, and restoring it undoes nothing there. The re-cloned `CPU_Selecionada` also no longer points to any CPU object in the snapshot's own list. I'm making `Clone` a deep copy that goes through the same BinaryFormatter used to save configurations, rather than adding more hand-written field clones. With that in place, the manual re-cloning here is redundant and can go. One thing still needs a look: every object in the graph must be serializable, though saving probably already guarantees this.

On restore, the grid is already re-pointed at the restored `Config`, but the tree still shows the old modules. I will call `AtualizaModulosTreeView`. Rebuilding a module node drops the selection, so I reselect `trvConfig.Nodes(0)`, the same as after opening a project. This assumes the tree always has at least one root node. A test should change modules and a non-selected CPU, cancel, and then check four things: the values are back, the tree matches, a node is selected, and `CPU_Selecionada` is one of the restored CPU objects.